The pension process code does not build against the current model and data libraries. The call that sends claim observations through the pension API names the method wrongly, and the client-connection setup uses an outdated password-decryption helper. It should build and connect as before.

When usarApi is set, the observations path calls PensionApi with EnumPensionApiMetodo.InsertarObservacione. The enum member is probably spelled InsertarObservaciones, so I use that name and check the enum. The request object and the awaited call stay the same.

In the connection setup, the code reads USUARIOBD, CLAVEBD and CADENACONEXION from _conexion and passes the stored password to the static FendaNo.BD.FM.SeguridadBD.Desencriptar(claveBD, clave). That helper probably comes from the other data layer, not the one the kept pension code now builds against. Keeping it would need a shim or an extra reference. Instead I call Desencriptar on a FendaNo.BD.HG.TO.SeguridadBD_TO instance built from motor, with the same two arguments. I still need to confirm that motor is in scope at that point and that it is the right value for the constructor. The TIPOBD and PROVEEDORBD casts that follow stay as they are. A test should check that the connection still opens with the password this produces, and that inserting observations reaches the intended API method.